When LayoutGroupSizeAdjuster changes a layout group's left or right padding or spacing, or puts the original values back, the children do not reposition right away. The layout should update as soon as the adjuster applies or restores values, so the screen never shows stale spacing.

Right now the adjuster writes straight into _group.padding.left, _group.padding.right and _group.spacing. It does this both when it applies the adjusted values and when it restores the values kept in _original. Writing a field on the padding RectOffset is probably not noticed by the layout group as a change, so it never schedules a layout pass. The children then stay where they were until something unrelated triggers a rebuild. Setting spacing through its property may already mark the layout dirty, but padding does not, so I can't rely on that.

The fix is to call LayoutRebuilder.MarkLayoutForRebuild on the group's RectTransform after each block of writes, in both the apply path and the restore path. This queues a normal rebuild for the end of the frame. ForceRebuildLayoutImmediate would also work, but it costs more and isn't needed here. Assigning a new RectOffset to padding is another option, but it is wordier and doesn't clearly cover the spacing write as well. A test should check that the children's anchored positions reflect the new padding after the next layout pass, both after applying and after restoring.